Menu tests need to start the game at a scene the way the real startup does, type commands at it, and reopen it on the same saved data the way a returning player would. They also need to check whether a UI object is on screen and read its text. Without this, every test repeats the same boilerplate setup, and profile and settings persistence cannot be checked across a restart.

The World test fixture only resets the Engine, both when it is created and when it is disposed. Each test currently has to register the scenes, load a scene and run the engine itself, and then assert on Program.Command results one at a time. I want Start to register all scenes and load a scene, defaulting to "MainMenu", then run for 1.5 seconds so the startup logic settles. Start returns the World so it can be chained after construction. That matters because some tests need to change BuildConfiguration before starting. Do feeds commands through Program.Command and asserts that each one returns "ok", so a command that is not accepted fails at the point where it happens.

Restart calls Application.Quit before Engine.Reset, so save-on-quit paths run first. It does not touch the data, which lets a test check what was read back. Shown and TextOf go through Build.Find, which I am also relaxing so that short paths like "SettingsPanel/Close" match. TextOf assumes the object exists and carries a Text component. Tests should cover a profile surviving a restart and the panels being shown or hidden per build type.